The full-text search actions each hardcode their snippet sizes. The highlighted match snippet is 20 tokens and the plain snippet is -1. These magic numbers are repeated across every search query. Tuning highlight or snippet length should be possible in one place and stay consistent across tasks, cases, devices and drawings.

Right now GetMatchingTasksAction projects four snippets through DataContext.Snippet. NameMatch and DisplayNameMatch use "<b>"/"</b>" markers, a "..." ellipsis and a size of 20. NameSnippet and DisplayNameSnippet use empty markers and -1. The same literal pairs appear in GetMatchingCasesAction, GetMatchingDevicesAction, GetMatchingDrawingAction and other task variants. Changing the highlight length today means hunting down every call, and it is easy for one query to drift from the rest.

These actions derive from SearchAction, though GetMatchingDevicesAction's base type still needs a look. So I'll replace the literals with two shared names, HighlightSize and SnippetSize, probably defined on SearchAction, and keep their values at 20 and -1 so results don't change. A per-call parameter or a config lookup would be heavier than this needs. Only the size argument changes; the column indexes, markers and ellipsis stay as they are. A test should confirm that snippet output for a known query is unchanged: a bolded, elided fragment for the match fields and the untruncated -1 form for the plain fields.